The end-to-end data test checks many feeds and services, but it never checks a chart's minute history for the days before the last trading day. That history comes from two places: the feed host's tick files, read through the chart's real-time data layer, and the data server's compressed minute bars for posted days. Either source could break without the test noticing. The test should confirm that both return the two earlier days of the test week for the sample symbol, with the expected number of minute bars, and that every returned line is well formed.

The test runs its work inside a separate AppDomain. It logs in against the local test services, pulls a long list of values from the data service endpoints, and stores them under "found". It then deletes the files it created, and the list is asserted against a fixed array. The values cover spreads, FII/DII data, world markets, key rates, deals, index weights and the master version. The chart path for intraday history is not covered at all. That path has two sources: the feed host's tick files, which the chart's RTD object turns into minute bars, and the data server's "hmin" command on diIntra.aspx, which returns LZ4-compressed minute bars per posted day. These are the lines RTD.DecodeN parses. A regression in either one would go unseen.

I plan to drive RTD the way a chart does, not rebuild its logic in the test. Before that I need some login state in place. LoginManager.CFSIPs must point both feed-host slots at the local server. LoginManager.JDTime must be set as seconds since 1 January 1980, taken from the time in rows[1][1], so RTD knows which day is "today". I then create an RTD with CancellationToken.None and Divider = 100, attach a handler to ChartDataUpdateList that copies the delivered SymbolData list, and call ChangeSymbol for token 1000011 (ALPHA, segment "CM"). After that I call IntraHistory(2) to ask for the two previous days. I am assuming IntraHistory raises the event before it returns. If it finishes asynchronously, bars would still be empty when the test reads it, so I need to check that before relying on the count.

For the data server I post the two dates as the body, "20240103,20240104", with the X-Comp header set to "1". I decompress the reply with LZ4Compression and split it on "||". Each block should begin with its eight-digit date. The remaining lines, read through the existing Rows helper and skipping the block's first line, should have at least seven comma-separated fields. Their first field should parse exactly as "yyyyMMdd HH:mm". I keep the check that loose on purpose: it proves the shape DecodeN needs without freezing every price into the expected array.

The new values go at the end of the "found" array so that the existing positions stay as they are. They are the distinct dates of the RTD bars, the RTD bar count, the day prefixes from hmin, and the line-shape flag. The expected values are "20240103,20240104", 26, "20240103,20240104" and true. The count of 26 assumes 13 trades of ALPHA a day, each landing in its own minute. The last day, 20240105, must not show up in either source, because only the days before it count as history. I will update the assertion comment to say this.

There is also a cleanup side effect. Fetching the history probably leaves cache files under Data\Charts\Intra, named by date and token, for example 202401031000011.dat and 202401041000011.dat. If those files stay behind, a later run could read the cache and skip the feed host, and the test would pass without exercising the path. So both files go into the existing delete loop next to the MnRSLevel, StkPerf and Spreadmaster files.

In short, the test should pin down three things. RTD returns exactly the two previous days and no others. Each day has the expected number of minute bars. The data server's bulk hmin answer returns the same two days in a format the decoder accepts.